The world tests still assume a two-map world: a town field holding the NPCs and a separate woods field holding the wolves, with the hero and the bot changing maps to reach the fight. The test world is now meant to be one field, with the captain and the ferryman near the hero's start and three grey wolves further off. The tests should follow this layout. Reaching the wolves should be a walk, not a map change. Picking the captain with the bottom bar's next-target button should make the hero walk up and talk to it, which hands out its quests. The tests should check this.

Right now the shared helper ToTheWoods calls Global.NetworkMgr.ReqMoveWorldMap with the WOODS field id. It then waits until Global.SceneMgr.CurrentFieldID equals that id and three living monsters are present. The first test begins in the town. It waits for two NPCs and asserts that no monster is alive, presses NextTarget, expects "Camp Captain" in the target window, and only then travels to the woods. The bot test calls B.MoveMap(WOODS) before moving the bot to (16, 18). All of this depends on the NPCs and the wolves living in different fields.

The world is becoming a single field. The NPCs stand by the start and the wolves sit around one spot further away, so the map change is gone entirely. The WOODS constant and every ReqMoveWorldMap or MoveMap call have no target any more. I'll drop WOODS and keep a single Vector3 for the wolves' spot at (40, 0, 36). The helper becomes a walk. It calls Global.HERO.MoveToPosition on a point six units short of that spot on both x and z, then waits for !Global.HERO.IsMove() together with three living monsters. I aim short of the spot, not at it, so the hero stops beside the pack instead of walking into the middle of it. The wolves should also be in reach of the skills the Kill helper then uses. I still need to confirm the skill ranges against the hero's stopping point. I'll rename the helper so its name no longer talks about woods.

I could have kept a field-based check, for example waiting on CurrentFieldID staying the same, but that would prove nothing now. The real condition is that the hero has arrived and the wolves are loaded, so IsMove plus the monster count is what I wait on.

The first test has to change more. With one field, the wolves are there from the start, so asserting no living monsters would fail. I'll wait for two NPCs and three living wolves together. NextTarget should still pick the captain, because it picks the nearest target while no foe is near. That only holds if the wolves are far enough from the start not to count as near. I'll keep the "Camp Captain" assertion to pin that distance down. The new part is what follows: picking the captain should make the hero walk over and talk to it. I'll wait for Global.QuestMgr.IsActiveQuest(101) together with the hero having stopped. This checks both that the talk happened and that the walk finished before the next walk to the wolves is issued. A second MoveToPosition that starts while the first is still running could otherwise be confused with it.

For the bot, the MoveMap call goes away, since both characters are in the one field from login. I'll move the bot to (36, 28), which is close to where the hero now stops. The wait should then compare the pathfinder target against that point within 0.1. The rest of that test, the UseSkill on the wolf and the HP check, stays the same. The experience, drop and quest tests only need the new helper name. The quest test's comment should just say three wolves.

The other files carry the world change itself: the single field's layout, the NPC and wolf placement, and probably the walk-and-talk on targeting an NPC. The tests should pin down several things. The captain is chosen by next-target while the wolves are present but far away. Targeting it leads to a talk that activates quest 101. A plain walk brings all three wolves into play without any map change. The bot and the hero see each other in the same field.